In GetTokenForVerifyEmail, the byte array holding the AES key is stored in a variable named `iv`. The method runs in ECB mode, which uses no IV at all. The name misleads anyone reading or maintaining the token code, so the variable should be named for what it actually is.

At present GetTokenForVerifyEmail encodes the user id as UTF-8 and builds a byte array from a fixed string. It stores that array in a variable called `iv` and assigns it to `algorithm.Key`. It also sets a 256-bit key size, a 128-bit block size, PKCS7 padding and CipherMode.ECB. ECB takes no initialization vector, so the only role of those bytes is the key, and the name `iv` is simply wrong. A reader could easily assume an IV is being set, or go looking for a key that seems to be missing.

I'm renaming the local to `key` and updating its single use in the `algorithm.Key` assignment. Nothing else changes: same bytes, key size, mode and padding. Tokens should therefore come out byte-for-byte identical. A test encrypting a fixed user id should return the same Base64 string before and after the rename. If a matching decrypt method exists nearby, it probably has the same misleading name and is worth a look.